The Single Day with Two Columns template does not match the shared template library. Its default time-format value is written differently from the other templates, which are moving to the 12-hour value `Hour12`. Worse, two of its layout validation rules point the wrong way. A correctly built template, with the all-day area above the time slots and the first time-slot column left of the second, is flagged as an error, while a broken layout could pass. The template should default to 12-hour times and accept exactly the layouts its error messages describe.

Today the template sets its `_timeFormat` field and the `OPTION_TIME_FORMAT` option default to `TimeFormat.Format12Hour`. The other templates are settling on `TimeFormat.Hour12` for the 12-hour value, replacing spellings such as `AMPM`. I'll switch both places here to `Hour12` so this template agrees with the rest. Both uses have to change together, or the field and the option default could drift apart.

The validation rules are the real bug. Judging from how the sibling templates are being corrected, `CellPositionValidation` reads its `Direction` as where the listed cells lie relative to the named cell. For example, the last all-day row check becomes "FirstAllDayRow is Above LastAllDayRow", which matches its message. By that reading, our rule "AllDayRow1, Above, StartTime1 and StartTime2" asks for the time slots to sit above the all-day area. That is the opposite of "The all-day area must be above the time slot area." Likewise, "StartTime1, Left, StartTime2" asks for the second column to be left of the first, which contradicts both its message and the column arithmetic in Generate. The comment there says the item column count is StartTime2.Column minus StartTime1.Column minus 2. So the directions become Below and Right.

I'm also dropping StartTime2 from the all-day rule instead of just flipping the direction. The comment says populating the day assumes the all-day area sits directly above StartTime1, and the row count comes from the gap between AllDayRow1 and StartTime1. StartTime2 plays no part in that. Keeping it would reject layouts that Generate handles fine. The alternative of adding a separate rule tying StartTime2's row to StartTime1 isn't justified by anything the code relies on. The message texts already describe the intended layout, so they stay as they are.

One edge case still needs a look: whether `CellPositionValidation` treats equal rows or columns as a failure. If AllDayRow1 sits on the same row as StartTime1, the gap is zero. Tests should cover three cases. A correct layout must pass. A layout with StartTime2 left of StartTime1 must fail with the column message. A layout with AllDayRow1 below StartTime1 must fail with the all-day message. A new instance should also report `Hour12` as the default time format.